The GM panel can't be reached from the game UI. Tests only open it by calling the UI manager directly. A designated GM account should see a GM button on the options page that opens the panel. Ordinary accounts must still not see it, so GM commands stay gated.

Today GmCommandsBehindTheGate enters the game with a freshly registered account and asserts that the options page shows no "gm". It then calls UIManager.OpenPanel(UIManager.UIType.GM) to get the panel anyway. That checks the panel's commands and that the gate stays shut, but never that it opens. It has no path through which a player actually reaches the panel.

I want the test to check both sides. First, an ordinary random account opens the options, steps the loop once and finds no "gm". Then I call Start() again and enter as "sdkuser01", which is probably the account the gate admits. I click {Option}/page/gm instead of opening the panel in code, and the rest of the test runs from there. This needs EnterGame, RegisterAndLogIn and Registered to take an optional account name, defaulting to a new one. The options page must also show the button for that account, which still needs a look in the UI code. Restarting between the two halves keeps the second login clean. The second account is a fixed name, so registering it twice should be checked if Start() does not reset accounts.